Clean up the SimConnect capture code before more work lands on it. The interop class's summary points at a class name that does not exist; the real class is SimConnectTelemetrySource. The list of simulation variables is built in a local oddly named `num`. Elsewhere, wire-level SimConnect values and magic numbers such as the door count are scattered as literals or private constants. The goal is one readable place for SimConnect wire knowledge, with no change in behaviour.

The interop class is meant to ensure that nothing outside this folder speaks SimConnect. Its summary, though, refers to SimConnectSource, but the consumer is SimConnectTelemetrySource, so the cref is wrong. The variable-list builder collects 31 fixed datums, then N2 and throttle pairs for each engine up to MaxEngines, then INTERACTIVE POINT OPEN entries up to MaxInteractivePoints. It does all this in a `List<SimVariable>` named `num`, which reads like a count rather than a list. I am renaming it to `variables` and fixing the cref. Both are purely cosmetic. The order of datums must not change, because the frame's comment fixes the indexes: engines at 31–38 and doors at 39–42.

The wider motivation is that SimConnectTelemetrySource keeps its own copies of wire values: data types, the period, receive IDs, and the config index and object ID passed as raw numbers. SimConnectFrame also hardcodes 4 in its door loop even though MaxInteractivePoints already exists. I am moving those values next to the declarations they belong to. Referencing them from there keeps the two sides from drifting apart, which is better than adding yet more private constants in each consumer. Each replacement has to carry the same numeric value as the literal it replaces; uint.MaxValue, for example, currently appears both as the config index and as the unused argument. A test should check that the numeric list still has 43 entries with engine and door names at the expected positions, and that the door check in the frame covers every interactive point.